In a multi-page detail dialog, pressing OK with invalid input shows no sign in the page list of which pages hold the problems. The user has to open each page to find the errors. Once OK has been tried with invalid input, each entry in the page list should show that page's error and warning counts. Before that first attempt, the list should stay quiet so a half-filled form does not look broken.

The detail view already subscribes to the view model's ActiveViewChanged event and to each page info's StateChanged event. UpdateItem refreshes a single nav bar entry from its PageViewModelInfo. Nothing in the view reacts when validation errors are actually raised, though. The base view model does have a ValidationErrorRaised event, fired from RaiseValidationError, and RaiseValidationError now also forwards the raise to its validation sources, so the pages have fresh results at that moment. That makes this event the right hook: it fires exactly when OK meets invalid input. Listening to per-page state changes would instead surface counts while the user is still typing.

In the handler I go through GarvanexObjectViewModel.PageViewModelInfos. For each page I turn on IsNotificationVisible on its entry in _navBarItems, looked up by PageViewType, and then call UpdateItem so the counts are refreshed. The interface declares the event as EventHandler<ValidationEventArgs>. A handler taking plain EventArgs is enough here because I do not need the result itself. The lookup assumes every page type has a nav bar item. Restricted pages may be hidden, but setting the flag on them should do no harm.

The subscription has to be removed in the same place ActiveViewChanged is detached, before ControlBindings.Clear, so a closed dialog does not keep receiving events. A test should pin down two things. Before OK, no entry has IsNotificationVisible set, which is probably its default. After OK with invalid input, every page entry has the flag set and shows its current counts.